The bundle scenes currently fail because the bundle files that BundleManager fetches are missing from the build output, and the engine does not know what those bundles contain. Separately, the splash scene draws no logo or background. Bundle loading and the splash screen should both work in test runs.

Right now the scene registration wires up "bundles" and the other scenes, but nothing provides the bundle files that BundleManager's URL points to. Nothing tells the engine what an assets bundle or a level bundle holds, so a request such as RequestLoadAssets("LevelProps") has nothing to load. I'll call the new Bundles.Register() from the same registration method, right after the scenes are registered. It reads the assetdirectory resource, writes placeholder files, and registers their contents with AssetBundle. Doing this once at registration, and not lazily inside BundleManager, leaves the game code untouched. It also means the placeholders exist before any scene runs. The global:: prefix is needed because the name Bundles is already taken by the scene method in Scenes.

Splash builds SecondSplashScreen through the untyped Build.Object. That leaves its textures unassigned, so it shows nothing. I'll switch to the generic Build.Object<SecondSplashScreen> so I can set the iphone and ipad texture pairs. The logo goes in slot 1 and the background in slot 2, each imported as a 1024×768 texture through Importer.Texture. Tests should check that a bundle loads and is cached at 1024 bytes, and that the splash screen's textures are not null.